When the Bitchute or Rutv download starter hits an exception in its outer catch, for example from a malformed response, the failure is only written to the error log. The job keeps its earlier state and no error reaches the UI, so a download can look stuck forever. These failures should mark the job as failed, notify listeners and persist the new state.

Right now StartDownloadBitchute and StartDownloadRutv wrap their parsing in a try whose catch only calls oErrorLog.Write. The Rutv path casts ht["data"] straight to ArrayList and assumes a fixed JSON shape. Any unexpected shape throws, and the catch swallows it. m_DownloadState stays where it was and DownloadErrorHandler never fires, so whoever tracks the job never learns it died. Other failure paths in these starters probably already set ErrorOccured and raise the handler, so the outer catch is the gap.

Inside each catch I keep the log write. After it I set m_DownloadState to enumDownloadState.ErrorOccured, call DownloadErrorHandler(this, ex) and then SaveDetail() so the failed state persists. I'm applying the same three lines to the sibling starters (WorldFloat, ZeroDollar, Facebook, Metacafe, Bliptv, Blinkx, IGN and others) so every site behaves alike. I'm also updating the comments that still say the catch "only logs". I pass the caught exception itself so its message reaches the UI. One thing still needs a look: whether DownloadErrorHandler can be null, or whether it can throw inside the catch. A test should feed a non-array "data" value and assert that the state becomes ErrorOccured, the error event fires once and the detail is saved.